When a purchase order is loaded from sale orders, the currency choices on the page should start with a blank entry, followed by the account set's currencies that are not deleted. Today the "no currency" choice is missing. Searching for suppliers on that page should also return suppliers (base-info type 3), so that a user can pick the supplier the purchase order is for.

I am adding a test for BuyOrderLoadSaleOrderService, and the service needs two things. First, Initialize has to return a moneytype list that starts with an empty fullname and then lists the currencies read from Ac_Currency. I want that currency query in one shared helper, VoucherBillUtils.GetAccountCurrency, which selects cid, usercode, fullname, Sysrow, basistype and rate where Deleted=0. That way every voucher page reads currencies the same way, and I don't repeat inline SQL in each service. The service then puts a blank row in front of whatever the helper returns. Second, Search with the "btype" argument and bill type "301" should call Web_QueryBaseInfo with @type set to "3". I still need to check what the service sends today and change it if it is different.

The test stubs the database through RecordingFactory. Any command whose text contains "FROM Ac_Currency" returns one row, 美元. The Web_QueryBaseInfo call returns one typeid. The test logs in as "00002" and checks the exact fullname order, blank first and then 美元. It also checks that exactly one Web_QueryBaseInfo call was recorded with @type "3".